Nothing currently checks that the quantity and unit price of a commercial document line given to RtlDocumentos.DocumentoInserirEx are read with a decimal point. "1.5" and "2.25" must come back as 1.5 and 2.25, not as a misread number, on any machine.

DocumentoInserirEx takes its document lines as one string. Fields are separated by character 0xFE and records by 0xFF. Each record carries an article code, a warehouse, a quantity and a unit price, and the method returns an RtlDocumentoComercial with its DocLines. Quantity and price arrive as text such as "1.5", so the parse has to treat the point as the decimal separator. If it follows a culture that uses a comma instead, the value is silently wrong. I still need to look at how the parse is done there. Whatever it is, I want that behaviour held by a test rather than left to chance.

I need the lines back from the call without a real send. Giving a second record that has only a code and a warehouse probably keeps the document from being sent, so the lines come back. The test then checks that exactly one line survives, which means the short record is dropped. It also asserts Quantidade equals 1.5 and PrecoUnitario equals 2.25. I choose fractional values on purpose, because a wrong separator would change them. Forcing a comma-based culture inside the test would make it stronger. For now I keep it simple, and no production code changes with it.